Recordings compressed to MP4 come out silent, even when the source AVI has sound. Operators reviewing packing videos need the audio preserved. The compressed file should carry the original sound track in a form that ordinary MP4 players handle, with video compression unchanged.

The compression step runs COMPRESSOR with an argument string that explicitly drops audio through -an, then encodes video with libx264 at veryfast and crf 28. The output goes to a .part file that is renamed to mp4 on success. Every compressed recording therefore loses its sound by design, not by accident. The fix is to stop discarding the audio and encode it instead. I pick AAC over stream copy because the AVI audio is probably raw PCM or another codec that the MP4 container does not hold cleanly. AAC plays almost everywhere, and the sound costs little next to the video.

I leave the video options, +faststart and the .part rename alone. An AVI with no audio stream still has to compress. Without -an, the audio codec option just has nothing to apply to, so I expect a video-only MP4 in that case. A test should check both cases. An AVI with sound should give an MP4 with an AAC track. An AVI without sound should still finish and be renamed from .part to .mp4.